The import-application page no longer compiles against the updated web-control and data-access libraries that the rest of the web application is moving to. It needs to build again and still start an "Import Application" manual execution.

Today, when the user confirms an import, the page builds an execution object. It calls Executions_CreateManualExecutionAsync on a fresh DB.Context(false) with named arguments, operationName and executionParameters. The values are the literal "Import Application" and exec.SerializeToPersistedObjectXml(). It then closes the modal and sends it to ExecutionInProgressPage.BuildUrl(executionId.Value). Other pages are being updated at the same time to new namespaces and member names: Href instead of NavigateUrl, BuildUrl methods instead of WUtil.RoutedUrl, and a StyledTable alias that points elsewhere. The generated data method's parameter names probably no longer match those labels, so the named call fails to bind.

I'll pass the two values by position. That stays correct however the parameters are named, as long as their order holds, and I need to check that order. I'll also add a namespace alias, SimpleHtml, for Privobex.Web.Controls.SimpleHtml. That lets the page refer to the relocated controls without a blanket using that could clash with other names. A test should confirm that an import still creates an execution named "Import Application" carrying the serialized parameters, and still redirects the modal to that execution's in-progress page.